When a line or bar chart uses a custom colour (one picked as an RGB value and not a named colour like "Red"), saving and reloading the chart configuration loses it. After reload the colour no longer matches what was chosen. Also, a bar's error colour is saved but never restored, so it falls back to its default on every load. Custom colours and the bar error colour should come back exactly as saved. Configurations that are already saved should load correctly too, without being re-saved or converted, because users keep existing chart setups.

The write side stores every chart colour as `Color.Name`. For named and system colours that is a readable name such as "Red" or "Control". For a colour built from an ARGB value, `Name` is the hex form of that value. The read side passes the stored string straight to `Color.FromName`. That works for known names. For a hex string it returns a colour that is not a known colour, and it probably carries the hex text as its name with an ARGB value that has nothing to do with the stored one. So every custom colour on a line chart (back colours, alarm zone colours, line and symbol colours in both line groups) and on a bar chart (back colours and every bar colour) is lost on reload.

`ReadBarChartConfiguration` has a separate gap. `ErrorColor` is written for each bar, and a comment says it is not read back. Its assignment is missing from the block that restores `StandardColor` and the alarm colours, so it keeps whatever the freshly created bar holds.

I could change the write side to store `ToArgb()` as a number. But configurations already saved hold names and hex strings, and they would still load wrong. It would also change a format that other readers might rely on; that needs a look before anyone touches it. Fixing only the read side repairs existing data as it stands. So I'll add one private static helper that first calls `Color.FromName`. If the result is not a known colour and the string parses as hex, it returns `Color.FromArgb` of that value. Otherwise it returns the `FromName` result unchanged. Every read that now uses `Color.FromName` goes through this helper, so known names behave as before.

Several edge cases matter. The hex parse goes through `int.TryParse` with `NumberStyles.HexNumber` and the invariant culture. An eight-digit value with a high alpha byte fits, because the hex style reads it as the bit pattern and gives a negative int, which `FromArgb(int)` expects. That needs `System.Globalization`. An empty string, the default from `GetDbValue` when a column is missing or empty, fails the parse, so the result is whatever `FromName("")` gave before. System colour names count as known colours and never reach the parse. An unknown name made only of hex digits would now become an ARGB colour where before it gave a meaningless one. I think that is acceptable, but worth knowing. `HiAlarmZoneColor` is read with a direct `(string)` cast instead of `GetDbValue`. It goes through the helper like the others, and its cast behaviour stays as it is.

Beyond swapping the calls, I'll add the `ErrorColor` read next to `StandardColor`. I'll update the two comments that describe colour handling: the one on the line chart write, which names `Color.FromName` as the restore, and the one on the bar write, which says `ErrorColor` is not read back.

A test should round-trip a chart through write and read. It should check that a custom ARGB colour comes back with the same `ToArgb()`, including one with a high alpha byte. It should check that a named colour such as "Red" and a system colour still come back as known colours. It should check that an empty stored value gives the same result as before. And it should check that a bar's `ErrorColor` survives the round trip.